When a mission reaches the police station, the act should depend on how much City Hall likes the team. With enough affection, City Hall vouches for the team; without it, City Hall refuses to. Today the mission ignores the funder's standing. The branch needs to work, and a test should guard it.

MissionManager plays a node according to the component on the current node. It handles ActNodeIII through playActNode, but it has no branch for FunderNodeIII. A node that should choose its follow-up from a funder's affection therefore never runs. I'm adding a playFunderNode branch next to the act branch in the same dispatch chain. I'm not folding it into the act handling, because the choice depends on funder state and not on the act text. Exactly how playFunderNode compares Affection to its threshold still needs a look.

The test runs the mission twice from saved state 3 with seed 99. The first run sets FunderUtility.GetFunderData(0).Affection to 60 and the second to 30. Each run sends the team, starts the mission and plays up to the key-card line. Then it checks that "One call from City Hall" appears and "City Hall will not vouch for the team" does not, or the reverse. Asserting both that one text appears and that the other is absent proves the branch really picks one path.